Going back from a sub-genre the user opened, such as the "*" (all) sub-genre under Drama, skips the genre's sub-genre list and lands on the top genre list. Back should go up exactly one level. Auto-added "all" steps for genres without sub-genres must still be skipped.

Today, Back drops the last item from RequestParams.Path2. If that item is an "all" step (IRequestPathItem_IsAll) and something is left in the path, it drops the one before it too. That rule exists for genres without sub-genres, where the page adds a hidden "all" step after the genre. But a sub-genre the user picks can also be an "all" item, like "*" under Drama. It trips the same rule, so Back from "*" removes Drama too and shows the genres instead of Drama's sub-genres.

The two cases differ in caption. The hidden step gets the genre's caption, while the chosen "*" keeps its own. So I will also require that the removed item's IRequestPathItem_GetCaption() matches the new last item's caption. That keeps the existing IsAll check and needs no new marker on the path item. Edge case: a genre whose real "all" sub-genre has the same caption as the genre would still be collapsed, which I accept. The test should open Drama, open "*", go Back and land on Drama's sub-genre list, go Back again to the genres, then check that Comedy still lists its films and that one Back returns to the genres.